The WCF service class no longer builds against the current shared AlriDor library. Every place that reads the employee number from the token manager with GetOsCislo().SafeDecimal() and stores it in a decimal local now fails, and so does the place that reads the "Delka" column of a schedule row the same way. This blocks the whole service build, along with the other service classes being brought up to date with the library at the same time. The wanted result is that the service compiles again and keeps handling employee numbers and schedule lengths as it did before, with no change in behaviour for valid input.

In this class each endpoint follows the same pattern. It validates the token, returns TokenExpired as JSON when the version string is empty, and then reads the caller's employee number with tm.GetOsCislo().SafeDecimal() into a plain decimal. That value, named os_cislo or ldc_os_cislo, feeds the BelvaRia calls or the CyviLor_Parameters setup that follows. One more spot, in the loop over dt_sch rows, reads row["Delka"].SafeDecimal() into a decimal delka next to the Datum conversion.

These assignments stopped compiling because SafeDecimal probably no longer returns a plain decimal. Most likely it now returns a nullable decimal, and C# has no implicit conversion from that to decimal. The other service classes being fixed alongside show the same library shift. ExecuteScalarInt32 now needs an explicit int cast, NajdiPrimeNadrizene takes its list as out instead of ref, and NajdiPodrizeneZam.get takes an extra trailing argument. So this is one library update, and every consumer has to be adjusted to it.

I could change the locals to decimal?, or write the conversion as GetValueOrDefault() or "?? 0". Changing the local types would spread nullability into every later use of os_cislo and delka, such as the parameter objects and the BelvaRia calls. That touches far more code than the build break calls for. Defaulting to zero would quietly invent employee number 0 if the value were ever missing. An explicit (decimal) cast on the result keeps each local's type exactly as it is. Everything downstream stays untouched, and it matches the (int) casts being added to ExecuteScalarInt32 elsewhere, so all consumers follow one convention. The same cast fits every site, so I apply it uniformly.

The edge case is a null result. Casting a null nullable throws InvalidOperationException instead of producing a number. For the os_cislo sites the token has already passed its check, so GetOsCislo should normally hold a value. Still, I want to confirm whether the new SafeDecimal can return null for a value that is present but not numeric, and what it did before in that case. The Delka column needs more care. A schedule row may hold DBNull, and I need to check how SafeDecimal treats DBNull now. If it yields null there, the loop would throw where it previously carried on. I'll check what the old overload returned in that case before deciding whether that site needs a fallback.

Nothing else in this file should need to change for the build. The extra using, the new enum member, and the updated NajdiPodrizeneZam and NajdiPrimeNadrizene calls belong to the sibling classes. I should still search this file for other calls to library members whose signatures moved, such as ExecuteScalarInt32, NajdiPodrizeneZam.get and NajdiPrimeNadrizene, so the build doesn't just fail at the next error.

For testing, the first check is that the project compiles. Beyond that, a call with a valid token should pass the same numeric employee number into the parameters and BelvaRia calls as before. The schedule-building method should produce the same length for rows with numeric Delka values. I also want a case with an empty or DBNull Delka that pins down the intended outcome, either a defined value or a clear failure. That way any behaviour change from the nullable return is caught on purpose and not found later in production.